When an HRS Destinations price period is built without an availability value, the outgoing request XML still carries a room_quantity element, left empty. That element should be left out entirely when availability is unknown, so that price updates do not send a meaningless empty room count. The same applies to restriction periods.

The period constructor sets Availability from availability.ToString(). The availability parameter is probably a nullable int. If so, calling ToString() on an empty value returns an empty string, not null. Availability then ends up as "" and XmlSerializer writes an empty element, which is probably room_quantity. The price fields in the same constructor already rely on staying null so the serializer omits them. Using availability?.ToString() keeps Availability null when there is no value and follows that same convention. I prefer this to adding a ShouldSerialize method or an explicit HasValue branch. A real zero still serializes as "0". I also adjust the comment about unrecognised price types so it says room_quantity is only sent when present.

The two restriction constructors in the other HRS file assign Availability the same way, so they need the same change. To pin the behaviour down, a test serializes a PricesDTO.Request with one "standard" period whose availability is null. It asserts that "room_quantity" does not appear in the output.